When a partial refund is requested while NETOPIA cannot be reached, it waits in the Requested state. The background task later confirms it once NETOPIA has actually credited it. At that point the refund is marked Completed, but the transaction's refunded amount is left unchanged. The payment record therefore understates what was returned, and it never reaches Refunded even when the full amount has come back. Confirmed refunds should be counted on their transaction.

In the background service, when a pending refund is confirmed, the code updates the refund with UpdateRefundAsync and then goes on to the order if refund.OrderId is set. It never touches the NetopiaTransaction. The path where NETOPIA answers right away probably adds to RefundedAmount itself, so only refunds confirmed late fall behind. I'll add refund.Amount to transaction.RefundedAmount at the same point and save it with UpdateTransactionAsync. If the total reaches transaction.Amount less NetopiaDefaults.AmountTolerance, I set the status to Refunded. That mirrors the tolerance comparison instead of comparing exactly. The tolerance matters because of decimal rounding between what NETOPIA reports and what we store. A partial refund has to leave the status as Paid.

For the test, I extend the job test. A refund is requested against the paid order while the sandbox URL points at a loopback port that nothing listens on. I then restore a reachable URL and credit the amount directly through the NETOPIA credit API. I backdate the refund's CreatedOnUtc by 31 minutes so the task picks it up, probably past its age threshold, then run the task. The assertions are that the refund is Completed and that the transaction is still Paid with RefundedAmount equal to 10.

The closed-port trick already lives inline in RuleTests, and now two tests need it. I'll move it into a static helper on the Shop fixture, UnreachableUrl, and switch RuleTests to use it.